The shared service holder is called ServiceLocator2, and its accessors have names that do not match what they return. DataService() returns the upload queue, DialogService() returns the busy-state monitor, MainViewModel() returns the disk registry, and NavigationService() returns the update checker. Anyone reading a call site in the cache or upload code gets misled about which object is being paused, resumed or told a load has begun. The holder and its accessors should be named for what they actually hold, and every caller should be updated to match.

Right now the cached-file code reaches the upload queue through ServiceLocator2.Instance().DataService(). It does this to Pause before a delete, to Resume in the finally block, and to AddUpload in StartUpload. Download start and completion call BeginLoad and EndLoad through DialogService(). The names are the only problem: the fields underneath are already uploadQueueManager and busyStateMonitor. That suggests the accessor names were simply never fixed. Adding correctly named accessors next to the old ones would leave two spellings in use, so I am renaming the class to AppServices outright. The accessors become GetDiskRegistry, GetUpdateChecker, GetUploadQueue, GetBusyStateMonitor, GetLanguageManager and GetMessageHub. That keeps the Get style that GetProviders already uses. The eventAggregator field becomes messageHub, and the private setters and their parameter names get the same treatment.

Nothing should change in behaviour. Instance() still lazily creates one object and returns it on every later call. I am only swapping the "is ServiceLocator2" check for a null check, which means the same thing for a sealed-in-practice field of that type. Delete still brackets the queue with Pause and Resume, so Resume still runs if the delete throws. Every caller has to move in the same step or the build breaks. That includes the cached-file class, the uploads view model, the upload task's BeginSave and EndSave, the shell's close handler, and the tests, which use DataService for StopPolling and AddUpload. GetLanguageManager is public, so callers outside these files still need a look. The existing tests are the check that wiring is unchanged: queue cleanup, per-upload copies and the error state should all still pass through the renamed accessors.